The grind rail's spark and splash spawning code writes the degrees-to-radians factor as a bare literal, 0.017453292f, over and over in one block. Other scripts use a slightly different spelling of the same number. A reader has to recognise the magic number, and nothing stops a typo in one copy from quietly bending one spawn offset. I want these conversions to use the engine's own named degrees-to-radians constant, and the explanatory comment to match. Where sparks and splashes appear and how they move must stay exactly the same.

When the player grinds, this block spawns particles in one of two ways. If `isWater` is false it creates a `Spark`. Otherwise it creates a `TinySplash` that is parented to the player. Both spawn at a point rotated by `play.angle`: sideways by `xOff` and 28 units down the body axis. Both get a velocity along `sparkAngle` scaled by `vel`. The splash also stores the same rotated offset in `xOffset` and `yOffset` so it follows the player. Each of these trig calls turns degrees into radians by multiplying by the literal 0.017453292f, and the comment above says so.

Nothing is broken in behaviour. The problem is the magic number. It is repeated many times in one block, and a neighbouring script writes it as 0.0174532924f, which suggests each place was typed out separately. Unity already provides `Mathf.Deg2Rad` for exactly this. Using it makes the intent obvious, removes the chance of a mistyped digit in one copy, and lets the comment name the constant. In single precision, 0.017453292f and `Mathf.Deg2Rad` should round to the same float, so spawn positions and velocities should not change by even a bit. That is worth confirming with a quick check rather than assuming.

The code suggests a bigger cleanup. `play.angle` is converted and passed to Sin and Cos several times. The same offset expression is written once for `CreateStageObject` and again for `xOffset` and `yOffset`. I could cache the radians, the sine and the cosine in locals, or compute the offset once and reuse it. I am deliberately not doing that here. The goal is a like-for-like substitution that is easy to review by eye. Restructuring the arithmetic, even harmlessly, would make it harder to confirm that nothing moved. That can be a separate change.

The main edge case is consistency between the splash's spawn position and its stored `xOffset`/`yOffset`. They must stay the same expression, or a splash would jump on its first parented update. So I am replacing every occurrence in both branches together, including the `sparkAngle` velocity lines, and leaving none of the old literals behind. The same substitution also belongs in the other scripts that hand-write the factor. The firefly's orbit, for instance, uses 0.0174532924f. I still need to search the project for any other spellings of the constant.

A test should pin down that output is unchanged for known inputs. With `play.angle` at 0, the spark spawns at the player position plus (`xOff`, -28). With `sparkAngle` at 90, the velocity is roughly (0, `vel`). A splash's `xOffset` and `yOffset` equal the offset used for its spawn position. Comparing these against values computed with the old literal, for a handful of angles, should show exact equality.